When a requisition has several resources that need authorisation, refusing one of them while another is still undecided sends the requester a "foi recusada" message right away, even though the other resource may still be approved. The requester should hear nothing until the outcome is known: refused only once every such resource is decided and all are refusals.

GetEstadoGlobal works out the overall state from flags such as algumApr, algumRec and algumPend. After the Aprovada check (an approval, no refusal, nothing pending), the code falls through to Recusada. Its comment assumes that only "all refusals, none undecided" reaches that point. But refusals with a resource still pending also reach it, so a partial refusal is reported as final. The notification code then sends the refusal wording. Any approval plus a pending resource is probably caught earlier as ParcialmenteAprovada, so I leave that path alone.

I return Pendente in that fall-through whenever algumPend holds. In the notification path I return early when the state is Pendente, so no message goes out. That also covers the existing case where nothing is decided yet. I update the summary and comments to match. The test should reserve two authorisation resources and refuse one. It should then wait for background tasks, so that a late message is not mistaken for one that was never sent, and assert that no new "Requisição validada" message exists. Then it refuses the second resource and asserts that the "foi recusada. Motivo: Obras" text arrives. The test helper needs a way to wait without disposing the tracker.